The export artefacts (the OFM XML, the HTML tree and table views, the template data schema, the C# and Java data-object classes, and the CSV item and summary listings) are built from an operational template through embedded XSLT transforms. None of this has a direct unit test. A transform that breaks, or a schema that stops compiling, would only be noticed by hand. I want fast, UI-free tests that build each artefact from the test_vitals template and check that it carries the template's items. Bad transform names should also be shown to fail clearly.

The operational template builder tests today cover turning a TEMPLATE into an OPT and the failure when the repository lacks an archetype. The step the program's export actually performs next, running an XSLT over that OPT, is not tested at this level. The export tests that do exist need a Form, a templateDisplay and a TemplateDesigner, which makes them heavy, and they check the UI flow rather than the content of each transform's output.

I'll add a small helper, Artefact(transform), that calls TemplateArtefactBuilder.Build with the test_vitals template, the repository fixture, an en-GB culture and an XsltArgumentList carrying an "owner" parameter of "Tests". It writes into a MemoryStream and decodes the result as UTF-8. The embedded transforms sit under the resource prefix "Lanrafen.KnowledgeRepository.ArtefactBuilders.Transforms.", so I'll keep that prefix in one constant. Calling the builder directly, as the export does, is cheaper and more exact than going through the forms. The trailing boolean argument I'll pass as false. The existing Opt tests also pass false, but I should check what it means before relying on it.

The transforms split by the kind of output they produce. For the three XML ones (ofm-default, html-tree, html-table) I'll load the output into an XmlDocument to prove it is well-formed. Then I'll check that "Body position" and "Systolic" appear and "Comment" does not, since the template probably drops that item. The writer may emit a byte-order mark, and LoadXml chokes on a leading U+FEFF, so I'll trim it first. For tds-default, the real check is that the schema compiles, so I'll feed it to TdsValidator.ValidateTDS and also assert the element name comes out as Body_position. The text outputs get a content check each. The C# transform should produce "public class Test_vitalsType". The Java one should produce "public static class Test_vitalsType". The CSV items transform should produce the Systolic row with its path ending items[at0008], ELEMENT, DV_QUANTITY and 1..1. The summary should carry the owner parameter as "Tests", which also proves the XSLT parameters get through.

I'll also pin how a bad transform name is resolved. A name that is neither a file nor under the embedded prefix throws a plain Exception whose message starts "Expected xslTransformName to be a fully qualified path to XSLT or a reference to an embedded resource". A name under the prefix that does not exist throws ArgumentNullException, probably because the resource stream comes back null. That second case is less friendly, but for now I'm only recording the current behaviour so that any future change to it is made on purpose.

The Template helper is internal static. The new tests only use it inside this class, so I'll make it private. Before narrowing it I need to confirm that no other test class still calls it. The file also needs System.Text for Encoding, System.Xml.Xsl for XsltArgumentList, and the SchemaValidator namespace for TdsValidator.

The exact-string assertions are brittle by design. If a transform changes its naming or column layout, these tests should fail and make the change visible. A Theory over the transform names keeps each transform reported separately without repeating the build boilerplate.